The example game's job tab uses captioned "+"/"-" buttons for adjusting allocations, and there is no artwork for a tunnel event. The job controls should use proper plus and minus sprites so they can be hidden when unusable. A tunnel event needs its own icon, and both need loading with the rest of the sprites.

The SpriteNames array lists every sprite the example loads by name: UI pieces like "button", "panel" and "bar", the ant and enemy heads, one icon per event, and the weather set. The job allocation buttons are being rebuilt as bare sprites named "plus" and "minus". With no caption, the AdjustJobAllocationButton script can hide a button it can't apply by turning off its sprite. Those two names therefore have to be in the list. The example setup is also gaining a lasting nest-growth event, which probably uses "event_tunnel" as its icon, so that name goes in beside the other event_ entries.

I only extend the existing array instead of loading sprites ad hoc where they're used. That way every lookup by name goes through one table. Order within the list probably doesn't matter beyond readability, but that is worth confirming. The assets themselves must exist under those names. The jobs test that presses "Soldier +" and then checks "show" no longer lists it pins down the hiding behaviour.